The display-properties wrappers, such as the zone, mass element, door threshold and cross-section ones, hand the owning copy of a freshly created wrapper or object id to the current transaction. They do this through an explicit cast to IDisposable. The cast hides the wrapper's real type from the transaction. It also pushes the type check from compile time to run time. The owning copy should reach AddObject as its own type, and the same cleanup is wanted everywhere this pattern appears. The ownership rules must stay as they are: the transaction releases the object, and the caller gets a non-owning copy.

Every factory and getter here follows one pattern. It calls into CyneNix to get a cPtr and then checks whether a transaction is current. If one is, it builds an owning wrapper over that pointer and passes it to AddObject, then builds a second wrapper with ownership false and returns that. With no transaction, it returns a single owning wrapper. The comments explain why: handing back the owning copy as well would release the native object twice. For AECDbDispPropsZone the pattern covers the casting helpers and createObject. It also covers every OdDbObjectId getter (GetAECDictionary, GetAECObject, CreateAECObjectExt, GetNameTextStyle and the rest) and the component getters that return AECDispCompEnt or AECDispCompHatch.

The only problem is the explicit cast to IDisposable in each AddObject argument. For a non-sealed class, an explicit interface cast compiles whether or not the class implements the interface, so a mismatch would only show up as an InvalidCastException inside a transaction. The cast also picks the argument's static type. If AddObject has, or gains, an overload that takes a more specific wrapper type, the cast silently steers every call away from it. Passing the wrapper as its own type lets the compiler check that it converts to whatever AddObject accepts, and it lets overload resolution see the real type.

I am not touching the ownership logic. Its argument order, the true/false flags and the else branches all stay exactly as they are. The other way out would be to keep the cast and document it, but that leaves the late check and the hidden type in place. The cast adds no value here: every value passed is a concrete wrapper created on the line itself. For the wrapper casts I keep the inner cast to the concrete type, for example AECDbDispPropsZone or AECDispCompEnt, because odrxCreateObjectInternalUniversal and odrxCreateObjectInternal probably return a base type. Only the outer interface cast goes. The redundant parentheses that remain are harmless.

One edge case needs a check first. Without the cast, the code only compiles if OdDbObjectId, AECDispCompEnt, AECDispCompHatch and each AECDbDispProps subclass convert implicitly to AddObject's parameter type. If any of them does not, the old code was a latent runtime failure and the new code will fail at build time. That is the outcome I want, but I need to confirm that the build succeeds across all of these types. I also need to check AddObject's signature, or its overloads, on the transaction type, so I know which one each call now binds to.

The same edit has to reach every sibling wrapper that uses this idiom, whatever the transaction variable is called: curTransaction here, memoryTransaction or mt elsewhere. Examples include AECDbDispPropsMassElem, AECDbDispPropsDoorThresholdSymbolPlan and AECDbDispPropsXSectionCmn, plus others not listed. Leaving some files with the cast would keep the inconsistency, and any hidden runtime cast failures in them. If these files come from a template, that template needs the same change so the cast does not come back.

A test should pin down behaviour rather than syntax. Inside an open transaction, calling createObject, GetAECDictionary and a component getter such as GetHatch should return wrappers that do not own the native object. Disposing those wrappers, then ending the transaction, should release each native object exactly once, with no crash or double free. With no transaction open, the returned wrapper should own the object, and disposing it should free it. A build of the whole wrapper set also serves as the compile-time check that every argument converts to what AddObject accepts.